When rooms are read back from XML and don't fit the configured room space, the warning is logged and the tree stays usable. But adding a save station to a room afterwards fails instead of picking an entry door. Add Save should still work in that state.

When the room space is too small, the door ASM never gets an address, so a door's doorcode is probably left null. Door comparison calls doorcode.Equals(comp.doorcode) unconditionally, so comparing such a door throws. Add Save probably goes through that comparison when it looks for the door into the room, so it breaks. The narrow fix is in the comparison itself: two null doorcodes count as equal, and null against an address counts as different. I prefer that to putting a placeholder address into doorcode when allocation fails, because a placeholder could be written out as a real pointer. The doorASM clause already guards against null, so it can stay as it is.

The test pins this down. It sets projectConfig.roomspace to an empty Interval and turns on MainForm.consoleout, so the warning is logged instead of shown in a message box and the tree is left alone. It then runs FromXMLToolStripMenuItem_Click, refreshes the tree, and clicks btnAdd on LANDING SITE's saverooms. It asserts that exactly one save exists and that its indoor is not null. It must reset consoleout afterwards so later steps behave as before.